The generated protobuf `Read` methods in the `msg` namespace read each field tag into a local called `num` and then switch on it. That name says nothing about what the value is. It is the wire field number that ReadFieldHeader returns, and readers keep having to work that out again. The loop variable should be renamed in every message reader so its meaning is obvious. Behavior must not change.

Every `Read` method in this file, such as the ones for CSModifyRoomNameRes, CSNtfOpenPVPCardAble and CSObserverChangeSeatRes, declares `int num`. It assigns `source.ReadFieldHeader()` to it in a while condition that loops while the result is positive. Then it either switches on it or, in CSNtfOpenPVPCardAble, compares it against 1 to send unknown fields to extension data. The value is the field number from the tag. `num` hides that, and some of the other readers also have a `num2` nearby, so a reader can easily mix the two up. I'm renaming it to `fieldNumber`, which matches the wording in the comments that already talk about field numbers. I'm leaving `num2` and the other locals alone, because this task covers only the header variable.

It is a pure rename. Each method has three uses: the declaration, the assignment in the loop condition, and the switch or the `!= 1` check. I have to change all three together, or the method won't compile. The same rename applies to the sibling message files (the PlayerClientData, GameFriend* and SPveFight* readers, among others), and I should grep for any remaining `int num;` next to ReadFieldHeader so the naming stays consistent. No test needs new assertions. Existing round-trip deserialization tests should pass unchanged, including the ones that cover unknown fields going to extension data.